When the main window saves a venue that has more than one device, the saved file is incomplete, and some of the devices do not come back when the venue is opened again. Saving should write every device so that reopening restores the whole venue.

Today the main window's save backs up the venue file and then creates a VenueFileWriter with a hard-coded count of 2. It writes the venue header and then all devices from RootNodeCollection. The count tells the writer how many sections to expect. The header is one section and each device is another, so 2 only fits a venue with exactly one device. With more devices the writer is told of fewer sections than it receives, and reopening probably loses the extra devices. I still need to check how the writer and reader actually use that count.

The fix is to build the device list once, before creating the writer, and pass 1 plus devices.Count. That same list then goes to WriteDevices, so the count and the written content cannot disagree. Raising the constant instead would still fail for some other device count. An empty venue gives a count of 1, just the header. A test should save three devices the way the main window does, clear them, read the file back, and check that Left, Centre and Right are all present again.